The dialog view models (yes/no, error, disconnected) do not consistently tie their ReloadCommand and UlozCommand to IGarmeNixDialog. Whatever uses them through that interface must reach the same commands the window binds to, with Yes, No and close results unchanged.

GarmeNixYesNoModel overrides ReloadCommand and UlozCommand from its base class. ReloadCommand raises ZavriOkno with DialogResult False and UlozCommand raises it with True. The overrides carry no Implements clause, though. VB only maps an interface member through an explicit clause, so IGarmeNixDialog.ReloadCommand and UlozCommand are probably not mapped by these overrides. GarmeNixErrorModel has the same gap. GarmeNixDisconnectedModel has the opposite problem. It declares Implements but not Overrides, so it shadows the base property. Callers going through the base type would then get a different command than callers going through the interface.

My fix is for each of these properties to be both Overrides and Implements, with one getter for both routes. A separate interface-only property is the alternative, but it would duplicate that logic. In the disconnected model I also drop the import of IGarmeNixDialog and write IGarmeNixDialog.ZavriOknoEventArgs in full, to match the other models. A test should read the commands through the interface and through the base type and check that each raises ZavriOkno with the expected DialogResult: False/True for yes/no, False for error Reload (error Uloz returns Nothing), and null/True for disconnected.